The NVIDIA display backend cannot be created on its own. Its constructor requires Front End terminal and home-mode flags, a terminal mode, a monitor number, the main app object, an application profile and a logger, and it only hands these to the base class. Other backends can be created with no arguments and decide for themselves whether they are supported. The legacy NVIDIA backend also needs to hold an NVIDIA instance and apply layouts through it. The NVIDIA backend should be created the same way, report whether it is supported, and release what it loaded when it is disposed.

Today DisplayDeviceNVIDIA has one constructor. It takes feTerminal, foTerminal, terminalMode, monitor, an IAppCommon, an ApplicationProfile and a Logger, passes them all to the DisplayDevice base, and does nothing itself. The GPU handle list, the GPU type and the support flag are never set there. ReleaseManagedResources has an empty body. The file imports Solvimex.Display.Type, which the other backends now refer to as Solvimex.Display.DataType.

The Intel, CCD and legacy backends all use parameterless constructors. Each sets gpuType and loads its driver library; Intel and legacy set isSupported from whether the load worked, and CCD from whether its four functions were found. The legacy backend creates a DisplayDeviceNVIDIA with no arguments, so the app-level constructor blocks it. I'll give the NVIDIA class the same shape. The constructor creates ListGPUHandle, sets gpuType to GPUType.nVIDIA, loads the NVAPI library through NativeMethods.LoadLibrary, and sets isSupported from whether the handle is non-zero. CallSetCurrentDisplay already returns NotSupport for an unsupported adapter before it touches any device, so an absent library fails in a predictable way. I'll make the class partial so the library name and handle can sit with the rest of its native plumbing. I'll also widen CallSetCurrentDisplay to protected internal, as Intel already does, so the legacy wrapper can probably forward layout applies to it.

Since the constructor now loads a library, disposal has to free it. ReleaseManagedResources will call FreeLibrary only when the handle is non-zero and then clear it, so disposing twice is harmless.

Other work: every caller that passed the old arguments has to change, and whatever used the logger, app or profile through the base probably needs a look, since those no longer arrive here. I also need to check that the base class has a parameterless constructor. Tests should pin down three things: IsSupported follows whether the library loads, an unsupported instance returns NotSupport from CallSetCurrentDisplay, and Dispose can be called twice without error.